The per-note rendering loop in PianoSynth is hard to read and easy to break. It uses names such as B, np, k2, A and X/Y. It has two variables, damp and Damp, that differ only in case and mean different decays. One variable named width actually holds a frequency. The rotation terms use inconsistent capitalised names. I want these names to say what each value is and to follow normal local-variable style, with redundant casts and parentheses tidied. Rendered audio must stay exactly the same, sample for sample, so existing output and the skip test in Render are unaffected.

For each note, the loop works out a fundamental f0, a base decay time, an inharmonicity factor z, a partial count and a velocity-scaled amplitude. It then adds up to eight partials into mix. Each partial is a decaying phasor that is rotated one sample at a time. The two lowest partials also get a slightly sharp twin. Once the sample index reaches the note-off sample, a release factor is multiplied into the rotation. The arithmetic is sound. The trouble is that the names hide it.

Several names actively mislead. damp is the per-sample release factor, while Damp is the per-sample partial decay. They differ only by case and are used in the same loop, which invites a swap. width is the frequency of the partial or its twin, not any kind of width. B is a time constant, k2 is the note-off sample, and np is a count of partials. Rotate, RotateSin, HeldDamp and HeldDampSin read like types or methods, not locals. X and Y break the lower-case local style.

I will rename these to describe their roles: baseTau, partials, kOff, releaseStep, partAmp, freq, decayStep, x and y. The rotation coefficients become rotCos and rotSin, and their release-scaled versions become relCos and relSin. The cos/sin pairing then shows in the names, and the two branches of the inner loop read as the same rotation with different coefficients. xOld replaces Xold. I will also update the comments that name these variables: the phasor comment now speaks of (x, y) and decayStep, and the late-window comment refers to kOff. The comment about 11907 samples and the 0.54 s skip test in Render stays as it is. Keeping both in step is still a manual check.

I am deliberately not touching the structure. I could fold the two rotation branches into one by choosing the coefficients per sample, or hoist the attack ramp out of the loop. Either would change the order of floating-point operations or add branches in the hot path, and then bit-identical output would be harder to argue. A pure rename keeps every expression the same.

Two small clean-ups come with it. Math.Min((long)n, kEnd) and Math.Min((long)n, k0 + 180) do not need the cast: if n is an int, it widens implicitly and the long overload is still chosen, so the result is unchanged. I should confirm n's type in the method signature. The outer parentheses around the phi expression are redundant, because the modulo already applies to the whole sum. Neither change alters any value.

Because this is meant to preserve behaviour, the useful test renders a set of notes and compares the output sample for sample with output from before the change. The set should cover low pitches that use the Dark profile and eight partials, high pitches where partials are cut at Rate * 0.45, and windows that open mid-note or after note-off, so that the Math.Pow catch-up and the lo > kOff release path both run. Any difference at all would mean a rename crossed two variables, most likely the old damp and Damp.